Loading a second channel pair keeps the first load's selection and its dT table, even when the new data has a different size. When the fields get narrower, after a reload or a time trim, the time scales and traces stay at the old scroll offset and drift out of line. Each load should start clean, and the scales should stay lined up with their fields. The tests need a way to scroll the first channel to pin this down.

In the test helper file I need a way to put the first channel's field at a horizontal offset the same way a user would. Setting AutoScrollPosition on panel1 alone is not enough, because the form keeps its scales in step from its scroll handler. So the helper also raises OnScroll with an EndScroll event at x, using the existing Raise helper, and the following panels then move as they would at run time. I'd rather drive it through the event than set panelHScale1 directly. Otherwise the test would hide whether the program syncs things by itself.

On the form side, CalculateDT builds dT only when it is null, so its size stays tied to the first load. The load has to reset it, and also clear the selection. After the load and after a time trim, the handlers panel1_Scroll and panel2_Scroll need to run again so the scales follow any clamped scroll. The tests should check that panelHScale1 matches panel1's X after a trim. After a narrower reload they should check that the offset is 0, that selectionStart is -1 and that the dT hover text is recomputed.